The simple node search always leaves out documents whose node type is "File", so it is impossible to search across files, even when the caller wants them in the results. Callers need a way to ask for files to be included; the default, which keeps results from nesting files, should not change. Separately, sorting by Name does not use the keyword field correctly.

Today the query builder always ANDs a BoolQuery with a MustNot TermQuery on the NodeTypeObj keyword under AdditionProperties, with value "File". The aim is to keep nested files out of ordinary listings. No caller can turn that exclusion off. I want to gate it on a new IncludeFile flag on the query model. When the flag is false, the exclusion is built exactly as it is now. When it is true, the clause is skipped entirely. The applicationId term filter and the rest of the query stay as they are. I could make the MustNot clause itself conditional, or swap it for a should clause. But simply not adding the clause is the clearest choice, and it leaves no trace in the serialized query. The test should pin down that, with IncludeFile set, the JSON built by BuildSimpleNodeQuery never mentions NodeTypeObj. The existing default tests should keep passing.

In the sort mapping, the "Name" key resolves to AdditionProperties.Name with the suffix "Keyword", capital K. Elasticsearch's default multi-field subfield is lowercase "keyword", and the query code already uses "keyword" elsewhere. So this sort probably targets a field that does not exist. I'll lowercase it, and update the BuildSimpleSorts test expectation to "additionProperties.Name.keyword asc". I should also check whether other callers rely on the capitalized name.